Exceptions thrown by our storage plugins (OneDrive, Google Drive, Azure Storage, Razuna and others) carry an InvariantMessage, which is supposed to hold the untranslated text for logs and support. When the application runs under a non-invariant UI culture, such as Polish, InvariantMessage currently holds the same translated text as Message. That defeats its purpose: logs and diagnostics from localized installs can't be read or searched in one language. InvariantMessage should always contain the neutral-language text, whatever the thread's UI culture or the resource class's Culture setting.

Most exception factory methods in these plugin exception classes follow the same pattern. It builds the exception with a localized Message. Then, if the resource class's Culture (for example UserExceptions.OneDrive.Culture) is not the invariant UI culture according to IsInvariantUICulture, it fills InvariantMessage by calling ResourceManager.GetString with just the resource name. AddMetadata runs last. The guard is meant to skip the extra lookup when the message is already untranslated.

The bug is in that lookup. GetString(name) with no culture argument resolves through the ResourceManager's current UI culture, as the existing comment in the OneDrive file says. It does not use the Culture property that was just tested. So whenever we reach that branch under a localized UI culture, the ResourceManager picks the satellite assembly and InvariantMessage receives the translated string again. The guard proves the culture is non-invariant, and the lookup then uses that same culture. The only case it handles correctly is when Culture and the thread UI culture disagree, and that is backwards from what we want.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. That forces resolution to the neutral resources regardless of thread state. I considered two alternatives. One is passing the resource class's Culture property, but that would return the localized text, which is the opposite of invariant. The other is temporarily switching CurrentUICulture around the call, which is fragile and leaks state if something throws. I also thought about pulling the lookup into a shared helper. Each class talks to a different generated resource type (UserExceptions.OneDrive, Globalization.UserExceptions.GoogleDrive, UserExceptions.AzureStorage, UserExceptions.Razuna, PelneRexExceptions.OneDrive), so a targeted one-argument change at each site keeps this mechanical and low-risk. The guard condition, the property assignments and the trailing AddMetadata call stay exactly as they are.

This pattern is copied across many files: the OneDrive user exceptions, the Google Drive ones, Azure Storage, Razuna, the PelneRexExceptions OneDrive set, and probably other plugins. I need to search the whole solution for ResourceManager.GetString calls that assign InvariantMessage, so no class is left producing translated "invariant" text. Missing even one makes logs inconsistent.

There are a few edge cases. With InvariantCulture, the lookup falls back to the neutral resources. If a key exists only in a satellite resx and not in the neutral one, GetString would return null and InvariantMessage would become null. The neutral resx files probably have all the keys, but that still needs a check. How IsInvariantUICulture handles a null Culture (the generated default) also deserves a look, since the guard decides whether the lookup happens at all. Behaviour when the app already runs invariant does not change, because that branch is skipped.

A test should set both CurrentUICulture and the resource class's Culture to a culture with a translated satellite, then create one of these exceptions. It should assert that Message is the localized text and that InvariantMessage equals the neutral-resource string, and that the two differ. A second case should confirm that InvariantMessage is untouched when the culture is invariant. It also helps to check that the metadata added by AddMetadata reflects the invariant text, since that call runs after the assignment.